When a level is won, the viewer instantiates the success splash, but the splash never gets a reference back to the viewer and its display routine never runs. It should play its success presentation and be able to talk back to the viewer before the scene moves on.

Right now the delayed coroutine in ViewerController loads ExitoSplashPrefab from Resources and sets the backgroundLayer tk2dUIItem's sendMessageTarget to this game object. It then stops the static audios and, per the comment, lets the splash close itself after 5 seconds through a parameterless callback. Nothing wires the ExitoScript component on the prefab to the controller, and nothing starts its showExito routine. So the splash appears, but its own presentation logic is inert and has no way to reach the viewer. I'll get ExitoScript from the instance, set its ViewerController property to this, and start showExito as a coroutine on the controller. Running it on the controller rather than having the script start itself means the controller decides when it plays. This probably relies on ExitoScript exposing that property and showExito returning an IEnumerator, which I still need to confirm.

The grid game test already waits for "ExitoSplashPrefab(Clone)". Its three final assertions are checks that a level was requested, that it is "CardSelectorScene", and that Host.Errors is empty. I'll fold those into a shared AssertWonWithSplash helper so other win tests can reuse them. That helper should still pin down that the scene change happens and that no errors are raised once the splash has a controller reference and runs its routine.